The client list search test only checks that typing part of a client's name finds that client. It never checks that the full name finds it too. The listing search should give the same single result for the whole name as for a fragment, and the test should guard against a regression there.

Today UnClientTrouveParUnMorceauDeSonNomPuisOuvert creates a client and searches the FrmListingClient grid with only the marque fragment. It opens the fiche, then checks that exactly one row came back, with the client's id in the first column. Nothing exercises a search on the full name "Ver" + marque + "hagen". If the filter matched fragments but mishandled a complete value, the test would still pass. The facture and devis tests are getting the same full-number check, so the client test should match them.

I look up the DGVListObj grid first, before any search. Then I search the full name and capture the rows into a new entier list. Then I search the fragment and capture trouves as before, so the click on cell (1, 0) still acts on the fragment result and the fiche checks stay the same. Comparing trouves to entier with Assert.Equal, next to the existing Single() check, pins down that the full name gives exactly the same single row.